The button handlers in the level-select screen and the main box script take a parameter named `click`. So does the local in `updateLevelScene`, where it is named `levelLvl`. Neither name says what the value is. Readers have to work out that one holds a level index, another a button/screen number, and the local the highest unlocked level. The names should say what each value means. Behaviour must not change.

In `scene2`, `updateLevelScene` reads `PlayerPrefs.GetInt("unlock")` into `levelLvl`. It then enables each button in `lvls` from index 1 up whose index is at most that value and hides its entry in `locks`. `OnLevelCount(int click)` switches on the value. Its doc comment says indexes 0 to 8 start a level and 9 and 10 are instruction-panel buttons. After the switch, if the value is below 9, it stores it as "lastLevel" and copies `BoxScript.speed` into `levelSpeed`. I'll rename `levelLvl` to `unlockLevelIndex` and the parameter to `level`, matching how the comment and the "lastLevel" write already treat it. `BoxScript.OnMainBtnClick` gets `button`, since its doc says each number is one screen transition wired to a UI button.

Renaming a parameter in C# does not change the signature Unity uses. Inspector-wired OnClick events bind by method name and argument value, so existing button bindings should still work. It is still worth opening the scenes to confirm no warnings appear. I should also grep for callers using named arguments (`click:`), which would break. Every use of `click` inside each method has to change, including the `< 9` check, the `SetInt` call and the `Debug.Log`. A quick check is that levels 0–8 still start and save "lastLevel", that 9 and 10 still don't save it, and that lock states match "unlock".